The wrap-up button in the ICD group view reads "Wrap-up" even when the agent is already in wrap-up or not-ready. This happens when the phone system has put the agent in that state through its all-agents events. The button should show "Cancel Wrap-up" in those cases too, so agents can leave wrap-up from the button.

Right now UpdateWrapUpButton decides bWrapUp only from GetAgentStatus(strGroup) for the selected group. The button shows "Cancel Wrap-up" only if that per-group status is NotReady. The agent's own state is tracked in CDataBuffer.CurrentStatus, which the comment I'm adding ties to the phone system's all-agents events. That state can be Not__Ready or Wrap_Up while the group status still reads something else. The label and the Tag then say "Wrap-up", and a click probably sends the wrong request.

I'm keeping the group check and adding an OR on CurrentStatus being Not__Ready or Wrap_Up. Either source can then flip the button into cancel mode, and I'm not replacing one signal with the other. The strGroup null guard still wraps the whole expression, and Enabled is left as it is, still gated on IsLoggedIn for the group. So the button can read "Cancel Wrap-up" but be disabled if the agent isn't logged into that group. A test should set CurrentStatus to Wrap_Up with a group status that isn't NotReady and assert the text and Tag flip. It should also assert a null group still yields "Wrap-up".